In the customize tools, the calls that apply saved settings to nested controls go through a recursive entry point under an older name. Group boxes inside tabs and image-internal controls should be customized the same way the other customize code now recurses into child controls.

In this file, the loop over a tab's controls handles only DsnObdavoGroupBox children, and the loop over an image's InternalControls (when it is not null) hands each child to getCustomizeSettingForSpecificControl(ctr, sn, TableName, false). Elsewhere in the customize tools, child controls of split-container panels, unrecognised containers and forms now go to CustomizeControl(o, rname, sp, isedit, false). So this file is probably the last place still calling the older name, and both call sites should point at the same recursive entry.

I plan to call CustomizeControl with the same ctr, sn and TableName, keep the existing false, and pass false for the new fifth parameter, matching how the other child-control calls use it. What that final flag means, and whether CustomizeControl really takes over what getCustomizeSettingForSpecificControl did here, I still need to check against its definition. I also need to confirm the old method is no longer called anywhere else. A test should pin down that a group box inside a tab and the internal controls of an image still get their saved settings applied, and that an image with null InternalControls is still skipped.